Two things break once the language server is running. If the host calls activation again outside the client's own start, the call starts nothing but still marks the running server as not initialized. Separately, restarting the agent when nothing has subscribed to the restart or process-exit events throws. I want both to be harmless: the running server stays initialized, and a restart with no listeners still brings up a fresh client.

Today ActivateAsync clears IsInitialized as its first step, before the m_isStarting check. When the host activates outside a start, that check returns a null connection, but by then the flag is already false. Nothing sets it back, because only OnServerInitializedAsync sets it and no new server is being started. The fix is to clear the flag after the early return, just before LanguageServer.TryCreate, so it only resets when a server is actually being started. I could instead set the flag back inside the early-return branch. Moving the reset is simpler and keeps one rule: an activation that creates a server clears the flag.

TryRestartAgent invokes BeforeAgentRestart with no null check, so it throws when nobody subscribed. The process-exit path has the same problem with DidProcessExited, and both should use a null-conditional invoke.

While I'm in LanguageClientManager, I'll make RefreshServerTextDocumentsAsync copy TextDocuments into an array under the lock before looping. A concurrent register or dispose then can't invalidate the enumeration. This needs System.Linq, and the doc comments should change to say every access is locked.

Tests should cover two things. First, on a running client, ActivateAsync returns null and IsInitialized stays true. Second, a bare LanguageClientManager with no subscribers can call TryRestartAgent and end up with a different Client instance.